Hashing a password and checking one each spell out the same key-derivation settings separately: iteration count, hash algorithm and output length. If someone later edits one copy and not the other, saved passwords stop matching and nobody can log in. Both should share one definition, and existing stored passwords must keep verifying.

Right now HashPassword and VerifyPassword each call Rfc2898DeriveBytes.Pbkdf2 with PASSWORD_ITERATIONS, HashAlgorithmName.SHA256 and a 32-byte output. Those arguments have to match exactly, or every "salt:hash" string written by one method fails in the other. Nothing ties them together except that someone copied them the same way. I'll move the call into one small private static helper that takes the password and the salt bytes, and have both methods use it. I can't just have VerifyPassword call HashPassword, because HashPassword makes a fresh random salt each time. The helper needs the salt passed in, and that split works for both callers.

Behaviour should not change. The stored format stays base64 salt, a colon, then base64 hash. The parts.Length check stays. Convert.FromBase64String on malformed parts behaves as it does now, and the comparison still uses CryptographicOperations.FixedTimeEquals. No other code should need changes, since the public signatures stay the same. Tests should check that a fresh hash verifies, that a wrong password fails, that a string without exactly one colon returns false, and that a fixed value saved before this refactor still verifies.